In the chart context menu view model, several command handlers take a parameter simply called `obj`. That is the default name an IDE gives when it generates a handler. Readers cannot tell whether the value is a trading system adapter or an order direction without checking the signature type. Please give these parameters descriptive names that say what they hold. Behaviour must stay exactly the same. This is purely about readability.

Three handlers in the context menu view model use the placeholder parameter name `obj`. OnAddSelectedTradingSystemCommand receives an ITradingSystemAdapter and passes it to AddSelectedIndicatorCommand.Execute on the trading systems model. OnCreateOcoOrderCommand receives an OrderDirection and passes it, with the clicked price from Context.Value, to ChartModel.CreateOcoOrder. OnCreateConditionalOrderCommand does the same thing with CreateConditionalOrder. The existing comment in the OCO handler already says the direction comes from the menu item's parameter. The name `obj` hides that, so renaming the parameters to `adapter` and `direction` makes the code match the comment and the types.

This is a local rename only. Parameter names on private methods are not part of any contract. The commands that wire these handlers probably refer to them as method groups, so nothing else in the project should need to change. That is still worth a quick search in case someone calls them with named arguments. I am keeping the types, the call targets and the decimal cast of Context.Value exactly as they are.

No new test is really warranted for this. Existing tests that run these commands with a direction or an adapter should keep passing unchanged. The build compiling cleanly is the main check.